For plain-source functions and plain-source instance DBs, the functional signature decides whether a member is irrelevant by checking the wrong member category. The result disagrees with how the 054 copy of this test treats these blocks. Signatures should match that behaviour, so that a function's temporaries count as the members that can carry a user value.

IrrelevantDueToRootBlock applies only when the root block's FBlockExtension is an IFPlainSourceBlock and the root is an IFFunction, or when the extension is an IFPlainSourceInstanceDb. In that case it looks the name up in Block.CompileInterface. A missing name returns false. A found member is irrelevant unless it is a DataMemberContext.InterfaceMemberInInstanceDB. For these blocks, the members that can hold a user value are the function's temporaries, as the 054 copy of this test reads them. So the current check classifies members wrongly, and the computed signature probably differs from what the other convention expects.

The fix is to test for DataMemberContext.TemporaryVariable in place of the instance-DB member context. I'll keep the not-found-means-not-irrelevant fallback and the outer condition as they are, and update the comment to say what "exists in the instance DB" means here. Whether that outer condition is itself right still needs a look. Tests should check both root-block kinds: a temporary is not irrelevant, a non-temporary interface member is irrelevant, and an unknown name returns false.